The PvP and PerforMatch scene tests answer confirmation popups by broadcasting an OnClick to every CanvasButton in the scene. When an error popup from another screen is open at the same moment, the wrong button can receive the click. Nothing can reach a popup's second button either. The tests should press a chosen button on the popup that shows a given message. They should also check that the hololium-shortage warning closes when cancelled and the energy-shortage warning closes when confirmed. When a scene is not reached, the failure message should name the scene that is actually loading and list the visible texts.

Today the test helper `yes()` calls `send("CanvasButton", "OnClick")`. A comment next to it says the target is the popup's first button, the yes/OK one. The helper gives no way to say which popup is meant. It probably relies on the host command hitting the one matching button, which only works when a single popup is on screen. Error popups left by other screens can sit beside the confirmation popup, and then the command can land on the wrong popup. The helper also cannot reach a cancel button, so the tests only confirm that a warning appears and never that it can be dismissed.

My plan is to replace `yes()` with a helper that takes the popup's message and a button index. The message is the best key, because most call sites already assert on that exact `MessageID` just beforehand. Some messages are formatted. `PerforMatchEnemySelectConfirm`, for example, is filled with a team name and a user name. I therefore match on the text before the first `{`, which is the fixed prefix of the template. Among all `SimplePopup` objects, I pick the one whose child `Text` components contain that prefix. If several match, I take the last, which is probably the most recently opened. From its `CanvasButton` children I take the one at the index and call `OnClick` on it directly. That is the same path the prefab wiring from Button to UnitButton.OnClick would follow. After the click I step the player 30 frames so the close and any scene change can begin before the next assertion.

I considered keeping `send` and making its target string more specific. The host's send addresses objects by name, though, and the buttons in different popups share names. Walking the component tree from a popup chosen by its text is more precise.

There are edge cases. If no popup carries the text, `Last` throws, which is a clear enough failure in a test. The button order from `GetComponentsInChildren` is assumed to be hierarchy order, with 0 for yes/OK and 1 for cancel. That is how I read the shortage warning, and it is worth checking against the prefab. A message template that starts with a placeholder would give an empty prefix that matches every popup. The messages used here all start with fixed text in practice, but that should still be checked.

Every former `yes()` call becomes `popupButton(<message>, 0)`. That covers the PerforMatch team select confirmation and both enemy select confirmations. The difficulty test gains a press on button 1 of `PvpHololliumShortageWarning`, followed by a check that no text ends with that message any more. The energy-shortage test gains a press on button 0 of `PerforMatchEnergyShortage` and the same absence check. The team select test's `reach(Scene.PerforMatchEntry)` and the enemy select tests' `reach(Scene.PerforMatchBattle)` stay in place, so the remaining flows still end on the scene they expect.

Last, the `reach` failure text currently says only "not on" plus the scene. I am adding `SceneManager.Instance.LoadingScene` and the joined output of `Host.Player.Texts()`. A stray popup, which is exactly the situation this change addresses, will then be visible in the failure message itself.